When validation runs with auto-repair on, objects whose duplicate or missing ID gets replaced with a fresh GUID cannot then be found by their new ID through the fast ID lookup. Repaired files therefore behave inconsistently until the hash lists are rebuilt. Repaired IDs should be findable at once.

Separately, the class model offers no way to read or write the AutomationML version or the writer header data that AutomationML keeps in a CAEX file's AdditionalInformation. Callers have to edit the XML by hand. I want typed read and write access to both. Writing the writer data again for the same writer should update its entry, not duplicate it.

In AddObjToHashList, an object with an ID that is already in IDHashList gets an error entry, and with autoRepair its ID.Value is replaced by a new GUID. The same happens to an object without any ID. In both branches the new GUID is never added to IDHashList. Only the plain else path, where the ID is new, adds the object. So after UpdateCAEXObjectHashListsWithValidation with repair switched on, FindFastByID cannot find the repaired elements, even though validation just gave them valid IDs. The fix is to add the object under its new ID right after the repair, in both branches. It has to stay inside the autoRepair condition. Without repair, a duplicate key is still in the dictionary and adding it would throw, and an object without an ID has no key to add.

I could move the Add out to a single place after the whole if/else. But then I would need a condition for whether the ID is now unique and present, and that is harder to read than the two repair statements. A GUID is practically never already in the list, so calling Add straight away is fine. A test should load a hierarchy with two elements that share ID "x" and one element with no ID, validate with repair, and then check that every element is found by its current ID.

The second part is new API on the CAEXFile wrapper. The AutomationML version lives as an AutomationMLVersion attribute on some AdditionalInformation child of the file. To read it, I select the first AdditionalInformation that carries the attribute, and return null when there is none. To write it, I update that same element, or create one through New_AdditionalInformation when none exists. That way the new element probably goes into schema order like the other generated children, and existing AdditionalInformation elements for other purposes are left alone.

The writer data sits in AdditionalInformation/WriterHeader elements with a fixed set of child elements. The schema treats AdditionalInformation content as open, so the generated member classes give me nothing to bind to. I work on the XmlNodes directly. I keep the element names in one static array in the order AutomationML writes them. Each name matches a property on MetaInformation, so reading and writing both loop over that array and use reflection to get or set the property. The other option is nine hand-written assignments in each direction, and those could drift apart in name or order. Reading returns one MetaInformation per header, and any element the header lacks leaves its property null. Writing skips properties that are null, so a round trip keeps absent elements absent.

For updates, the writer data should replace the entry for the same WriterID instead of piling up. Before appending, I collect all the headers into a list, because removing nodes while iterating a live XmlNodeList is risky. Then I remove each match's parent AdditionalInformation from the file node. That drops the whole wrapper and leaves no empty AdditionalInformation behind, which fits AutomationML writing one header per wrapper. If WriterID is null, nothing matches and the header is simply appended. I then create a fresh AdditionalInformation with a WriterHeader child and fill in the elements in array order.

This probably relies on a MetaInformation type with string properties of those exact names and on New_AdditionalInformation on this class, so I still need to check both. Tests should cover several things. The version should round-trip, both when an AdditionalInformation already exists and when none does. Header fields should be read back with missing ones null. Writing twice with the same WriterID should leave exactly one header carrying the second set of values.